The VAT type code "0015" is written out as a raw string in many ERP export classes. Each one filters tax subtotals separately, so a typo or future change in one place would slip through. The code should be referenced from one shared definition so that every filter stays in step.

This method walks each TaxTotal. It keeps only the TaxSubtotals whose TaxCategory.TaxScheme.TaxTypeCode equals the literal "0015", then buckets them. The same literal comparison appears in many other ERP classes, including the Akinsoft ones, and in the per-line TaxableAmount sums for a specific VKN. Nothing ties these copies together. I want every one of them to compare against VergiTipleri.kdv0015.kodu, so the VAT code lives in a single place alongside the other tax types. The other option is a local constant in each class, but that still leaves the copies scattered.

Behaviour should not change. The filter still dereferences TaxCategory and TaxScheme without a null check, so a subtotal missing either still throws. That is outside this change. I need to confirm that kodu holds exactly "0015" with no padding, because a mismatch would silently empty every bucket. A test should run an invoice with mixed tax types and check that only the 0015 subtotals are selected.